Only the example's console printout can read the on-screen keyboard today: which key captions each row shows and which key is selected. A new test suite needs the same view so tests can assert layouts and move the cursor to a key the way a player would. The example host should expose this read-out so both use it.

At present the example's printing code takes the keyboard transform itself. It keeps the children named "Key", groups them into rows by anchoredPosition.y, and for each key reads the TextMeshProUGUI text and checks whether the Image sprite's name equals GameStyle.ButtonHighlightSprite. This is the only place that logic lives, so tests would otherwise have to copy it. I'm moving it onto GameHost as a KeyRows property that returns, for each row, a list of tuples of Caption and Selected. It stays a plain data shape, with no RectTransforms, so tests can compare with Contains((caption, true)) and index Host.KeyRows[1][0].

The printer then loops over host.KeyRows. Its Caption helper takes the caption string and the selected flag, and it keeps the "·" substitution for empty captions and the brackets around the selected key. With that, its imports of UnityEngine.UI and MellaLix.Features are no longer needed. Row order follows GroupBy's first-seen order, the same as before. Tests should check that the top row shows accents after the right trigger, that the layout changes with the language, and that MoveTo settles on the intended key.